When the car brakes while still below its top speed, the speed it returns to after the brake is released does not include the acceleration that was due during the brake. Only nitro currently keeps its stored speed climbing. Braking should do the same, so that releasing the brake restores a speed that kept rising toward maxSpeed.

In the branch of CarMovementController that runs while nitro or brake is active, the code checks carItemUsingController.velocityBeforeNitro.z against maxSpeed. Once ACCELERATION_DURATION has passed since lastAccelerationTime, it adds accelerationVector to velocityBeforeNitro. That is correct during nitro. During a brake, though, the value the car returns to is probably velocityBeforeBrake, and nothing raises it. The car therefore comes back to exactly the speed it had before braking, and the speed-up that fell due in that time is lost.

I pick the stored speed from carItem.nitroState. If the state is anything other than NOT_USE, nitro is on and I use velocityBeforeNitro; otherwise the brake is on and I use velocityBeforeBrake. That same value is used for the maxSpeed comparison and for the increment, so lastAccelerationTime still advances once per step. If nitro and brake overlap, nitro takes priority; how the item code restores speed in that case still needs a look. The brake test should assert that after release the speed equals the earlier speed plus accelerationVector.z, which covers one step falling due during the brake. The nitro case should keep its current behaviour.